Validating a Romanian fiscal ID whose body has more digits than the control key crashes with an index error. An empty value after the optional RO prefix is not cleanly rejected either. Both should simply return false. The add-client endpoint should then report an invalid-form status instead of failing.

Today the validator strips an optional two-character prefix. It reverses the remaining digits and walks them, multiplying each digit by the matching entry of ReverseControlKey. The old comment already says the key has 9 digits. So any input with more than ten characters after the prefix indexes past the key and throws. The same applies to a long all-digit string like 123456789012. An empty string after stripping also reaches the loop and the check-digit logic with nothing to work on, and I'm not sure it fails cleanly.

I'm adding a length guard before the reversal. The input must have at least the check digit, and at most ControlKey.Length + 1 characters. I'm not padding or truncating, because an over-long ID is simply invalid. Tying the bound to ControlKey.Length keeps it correct if the key changes. Tests should cover a twelve-digit number and an empty fiscal ID both yielding the invalid-form status, and valid IDs still passing.